The level-loading code in the Grid class has unclear naming and a stray mistake. The local flag for the '=' tile is called `protecc`, even though it is passed as the blacked argument and has nothing to do with protectors. The comment has to explain that mismatch. A stray extra semicolon also follows the newline-collapsing line. Tidy this up so the parser reads correctly, with no change in behaviour.

While parsing each row, the grid reads one character per cell. '-' leaves the cell empty. '#' clears the letter. '=' clears the letter and sets a local bool that is then handed to `spawnTile` in its blacked position. That bool is named `protecc`, which reads like "protected". The nearby '*' handling really does add protectors, so the name invites confusion. The comment has to say "protecc is passed as the blacked argument" just to undo the misleading name. Renaming the variable to `blacked` makes that explanation unnecessary, so I shorten the comment instead of keeping a workaround note. I also drop the empty statement after the `Replace("\n\n", "\n")` assignment in the level-data loader. It is harmless, but it is noise.

This is purely cosmetic. The flag is still false by default and true only for '=', and the same value reaches `spawnTile`. The Replace call and its single-pass behaviour are untouched. I'm doing a similar rename in the solver, `tilesToet` to `targetTiles`, in the same spirit. No test needs to change. A level containing '#', '=' and '-' cells should load exactly as before.